The notification banner doesn't slide in and out as intended. Its left edge moves while the right edge stays put, so the banner stretches and squashes instead. It should travel as a whole at a constant width, resting 4 pixels from the left edge once it has arrived, so the message reads properly.

In Update, the slide-in, the snap to the resting spot and the slide-out all adjust notificationRect.xMin. In Unity, setting a Rect's xMin moves only the left edge and leaves xMax where it is, so the width changes. While sliding in, the box shrinks from the left instead of moving. The snap to 4 trims it again. When it decays, the left edge runs out to the left and the box stretches rather than leaving. The fix is to change notificationRect.x in all three places. That shifts the rect and keeps its width. Setting xMin together with xMax would also work, but it is clumsier.

The condition that starts the slide still reads xMin. After the fix, xMin equals x, so it still behaves correctly. The removal check near -400 still needs a look to confirm it compares against the left edge and not the right. A test should wait until the slide-in finishes and then read notificationRect. It should assert that x is 4 and the width is its full 335. Then it should confirm the notification still lasts its hold time and is removed afterwards.